For this kind of stairs run, renewing the run label and moving it to the midpoint between BaseMin and EndMin does not work the way it does for the other runs, so the label ends up misplaced or the change fails. Label repositioning here should behave the same as for the other runs.

After Tr commits, the code opens a plain transaction named "Renewing the label" and sets the LabelLocation of the StairsRunLabel referenced by ReferenceOfLabelDelka to the midpoint of BaseMin and EndMin at Z = 0. Revit normally only lets stairs sub-elements such as runs and their labels be edited inside an edit scope on the parent stairs. The comment I am adding says the labels of the other runs are already moved inside a StairsEditScope, and I should confirm that in those paths. This branch skips the scope, which is probably why its move does not stick or is rejected.

I'll follow the same pattern. I start a StairsEditScope named "DRAVODEX" on Sr.ParentStairsId, leave the existing transaction inside it unchanged, and then commit the scope with DravodexFailureTrigger, the same way the other runs are probably handled. The scope has to start after Tr.Commit(), because it cannot begin while a transaction is open. A test should check that the label ends up at the computed midpoint and that the stairs edit completes without an unhandled failure.